The rule that turns a native order's "side" text into a position side is copied in several places: the protection-order reader, the protection evidence builder, and the observed-order mapping. Each copy has to accept Bybit's "Buy"/"Sell" and Binance's "BUY"/"SELL" and treat anything else as unknown. If the copies drift apart, the same venue row could be read differently depending on the code path. I want one shared interpretation used everywhere, with current results unchanged.

In this file the side text is read and mapped in two places. One is the routine that recognises StopLoss, TakeProfit, STOP_MARKET and similar rows as protection. It pulls the symbol and side together and computes `closing` from the side. The other is the evidence builder, which reads side and binding (positionIdx or positionSide) and computes `side` for the policy check. Both map "Buy" or "BUY" to Long, "Sell" or "SELL" to Short, and everything else to Unknown. The observed-order mapping has a third identical copy.

I'm moving that copy into a single internal static method on NativeObservedOrderMapping, since that class already owns the row-to-side reading and takes the same XElement row. Both call sites here will call it. I could put a private helper in this file instead, but that would still leave two definitions. The mapping class is the natural owner. In the protection reader, the symbol read stays in the declaration and the side text drops out. In the evidence builder, only the binding string remains local. The reduceOnly read, the removed-status logic and the `closing == PositionSide.Unknown` early return stay as they are.

Behaviour should not change at all. A missing or differently cased side such as "buy" still yields Unknown, so the protection reader still returns null for it, and the evidence builder still passes Unknown on to the policy. Tests should pin the four accepted spellings and one unrecognised value. They should also check that a StopLoss row with an unrecognised side is still rejected, and that evidence for a Bybit and a Binance order carries the same side as before.